The Silverlight project code is hard to read because of leftover cryptic names and noisy casts. Examples are `pil` and `phil` for the image list handle, and a double unchecked cast just to compare against the root item id. The image-list-to-bitmap and icon lookup code should read clearly, using descriptive names and the SDK's ready-made root constant. Behavior must stay exactly the same, so future maintenance is less error-prone.

In the image list conversion, the boxed handle is unboxed as a long into an IntPtr named `pil`. That value is then wrapped in a HandleRef named `phil`, which goes to ImageList_GetImageCount and to ImageList_Draw for each icon at x = 16*i. The names say nothing about what they hold, and `pil` versus `phil` invites mixing them up. I'll rename them `imageListHandle` and `imageListRef` and update both native calls. The unboxing cast from long stays, because the comment says any other boxed type throws. The drawing offsets and the HDC release order also stay as they are.

In the icon index lookup, the root check compares `itemid` to `unchecked((uint)(int)VSConstants.VSITEMID.Root)`. VSConstants already exposes VSITEMID_ROOT as a uint, so comparing to it directly removes the cast chain. It should keep the same value, though I'll confirm its type and value in the referenced SDK before relying on it. The same cleanup runs across sibling files: redundant casts go, S_OK is used as the int it already is, and temp names like `tmp` and `prv` get real names. Renaming `GetPartofPathThatExists` means its callers need checking and updating. No behavior changes, so existing tests should pass. If coverage exists, a test should confirm that the root item still returns the root icon index and that the bitmap width and image count are unchanged.